In GetAvailSrcToDisplayInGrid, a local variable is named m_DT, the same name as the class field. That makes it look as if the field is being set there when it is not. The code should keep the same behaviour but no longer be misleading to read.

Right now GetAvailSrcToDisplayInGrid declares a local DataTable called m_DT, which shadows the field of the same name. The existing comment admits this and notes that the field is actually assigned inside loadDataGridViewData. The method null-checks the local table. It passes the table to OnDGVUpdation if a handler is attached, and otherwise logs "OnDGVUpdation not registered". Anyone reading m_DT at the call site would reasonably think the field is being set. Renaming the local to l_DT fits the l_ prefix that other presenter code uses for locals, such as l_document.

Behaviour does not change: the same value is null-checked and handed to OnDGVUpdation. The comment should shrink to just say where the field is assigned. Sibling files are getting similar renames in the same spirit. A test should confirm that the handler still receives the loaded table and that the error is still logged when no handler is registered.